Implementers of the tutorial system's communicate interface have to write an `OnStepComplete` method that they leave empty. `GuideCommunicateImpl` and `GuideClickImpl` both do this. Only the end of the tutorial matters to callers. The interface should ask for just that notification, and the tutorial system should stop holding state it never reads, so the class is smaller and easier to follow.

Today `UETutoialSystem.ICommunicate` declares `OnStepComplete(int index)` and `OnTutoialEnd()`. `CompleteStep` saves the index, increments `mIndex`, and then calls `OnStepComplete` when a communicate object is set. `GuideCommunicateImpl` and `GuideClickImpl` both give that method an empty body, so every implementer pays for a callback nobody uses. `BeginTutoial` also stores `root` in `mRoot` and `masker` in `mMasker`. Apart from the null fallback for `mCompmentRoot`, `root` has no other use. `masker` goes straight into the `UETutoialRenderLayer` constructor, and that layer carries it from then on.

I could keep the method and give it a default body, but a hook kept only in case someone needs it later still clutters the contract. So I will drop `OnStepComplete` from the interface and from both implementers, and drop the call and the `done` local from `CompleteStep`. I will also remove `mRoot` and `mMasker`, and change the summary comments so they say only the end is reported. `BeginTutoial` keeps its signature, so callers are unaffected. Every other `ICommunicate` implementer, and any other code that calls `OnStepComplete` or reads those fields, will stop compiling and needs a search across the project. A test should pin down that after the last step is touched, `OnTutoialEnd` fires exactly once, and that a step completion still advances to the next step.